ABInfo, the read-only view of one asset in one book, no longer builds against the reworked shared contracts. The lock-reporting interface it uses now belongs in the business-object layer under velvatix.BO, not in velvatix.Helper.Model. The helper IInfo contract also no longer declares a cache-invalidation member. ABInfo must be updated so the project compiles again. Callers that ask whether an asset is locked, who holds the lock, or what message to show must get the same answers as before. Clearing the shared asset-budget cache must still work for code that calls it directly.

ABInfo currently declares two contracts besides IComparable and IAssetInfo: velvatix.Helper.IInfo and velvatix.Helper.Model.ILockable, plus the lock methods that go with the second. isLocked returns True at once when Disposed is "Y". After that it checks the status of the book and the asset record. LockingMessage formats a resource string with the asset code. isLockedBy always returns "SYSTM". isLockedsomeWhereInFamily returns False. LockMe and LockMyFamily both return True, because nothing is actually acquired. InvalidateCache clears the whole ABInfoList cache and is tied to IInfo.InvalidateCache through an Implements clause.

The build breaks because the contracts have moved. ILockable, including its isLocked member, is now referenced as velvatix.BO.ILockable. IInfo appears to have shrunk to Code, LookUp and Description. The new EAM info classes (CERInfo, TOOLInfo) implement IInfo with only those three and define no InvalidateCache. That makes the Implements clause on ABInfo.InvalidateCache invalid. I will point the class header and every lock method's Implements clause at velvatix.BO.ILockable. I will leave the method bodies alone, so lock behaviour does not change.

For InvalidateCache I could delete the method, or keep it as an ordinary public Sub. The comment warns that it clears every cached record, and some code probably calls it on an instance after an edit. I'll keep it public and just drop the Implements clause. Anything that used to reach it through an IInfo reference will no longer compile, so I still need to search for such calls. They should probably call ABInfoList.InvalidateCache directly.

A new file in namespace FA declares an ILockable of its own and an IAssetInfo, which includes isLocked. The unqualified IAssetInfo on ABInfo presumably resolves to that file. I should still check which ILockable is meant, because the FA one has no isLocked. ABInfo names velvatix.BO.ILockable.isLocked, so velvatix.BO must be the full contract. I also need to confirm that the class is Partial in both places. The new file opens Partial Public Class ABInfo, and the header here has no Partial keyword. VB allows that as long as one declaration omits it, but I should confirm it compiles. ARInfo and any other lockable classes that still name the old namespace need the same repointing.

A test should check that the lock answers are unchanged. A disposed asset must report locked, isLockedBy must return "SYSTM", and the family must never report locked. The test should also show that ABInfo can be cast to velvatix.BO.ILockable and that isLocked answers the same through that interface. Calling InvalidateCache on an instance should still force ABInfoList to refetch.